When a snapshot value can't be parsed as a number, the tool logs an invalid-value error but still writes the variable to the ECU with 0. A value that doesn't parse should be reported and skipped, so garbage input never overwrites a real parameter with zero.

Today the write loop skips names in Variables.WriteAccessDeniedList, then turns commas into dots and calls Double.TryParse with the invariant culture. On failure it appends str_invalid_value_entered plus the variable name to stringBuilder01, but execution simply carries on. TryParse has already set floatValue to 0, overwriting the NaN it started with, so the rest of the body writes 0. The comment above the parse even describes this as intended, and it is exactly the problem: a typo like "half" silently zeroes a gain.

The fix I want is to skip to the next variable after recording the error, the same way the deny-list check already does, so no write happens for that entry. Retrying the parse with the local culture isn't worth it; the comma handling already covers the usual decimal sign. Because skipping happens before the BSW dataset ID bookkeeping, an unparsed entry probably won't be tracked for later process monitoring, which is what I want. The comment needs rewriting to match. The snapshot test should add a non-numeric line such as APP_C_Gain=half and assert the invalid-value message for APP_C_Gain reaches Program.DebugString.